When a user picks a record in this selection dialog, the caller receives the signer name and currency but not the payment manner or the prepaid amount, so it must look them up again. Also, a new search keeps the old page number. Searches should begin at the first page.

On confirm, the dialog reads fields from the focused row of grvList, such as signer_name and currency, into public members. It sets DialogResult to OK only after that, so the caller can read them. The caller now also needs the payment manner and the prepaid amount. I am reading payment_manner the same way as currency. The pre_pay_amount column can be DBNull, and Convert.ToDecimal would fail on that, so I check for DBNull.Value and use 0 in that case. I write the value to both DPrePayAmount and prepayamount. Both members probably have callers, and I still need to check which one each caller reads. All of these reads must come before the DialogResult assignment.

In btnSearch_Click, SearchData runs with whatever pgcPo.PageIndex was last used. If the new filter returns fewer pages, the grid can show an empty or wrong page. Setting PageIndex to 1 before searching fixes that. Tests should cover a null prepay returning 0 and a search from page 3 returning to page 1.